If the fight UI has no scores label under TopLeft, picking up gold throws a null reference error. The score may also fail to update. Picking up gold should still add its points to the running total, and no errors should be logged, even when that label is absent.

In TPFightingUI, both OnChangeScores and OnScoresInit write straight to m_scoresLabel.text. If the FightUI prefab has no "TopLeft/scores" child, m_scoresLabel is probably left null, and setting its text throws. OnChangeScores already assigns TPCommonManager.s_scores from m_scoreForAllGame before it touches the label, so the total itself is set first. The error still gets logged, and whatever runs after the call may be cut short. I'll guard each label write with a null check and leave the score assignment as it is. The label is only for display, so the score should not depend on it. Another fix would be to make the label required and fail early, but the aim is for the fight to keep running. I should still check how the label is looked up and whether any other method uses m_scoresLabel without a guard.

For the test, I'll rename the scores child in the loaded prefab and put the name back in a finally block, so other tests are not affected. Then I start a fight, clear the enemy list, and drop a gold item on the player. After waiting 1.5, the test checks that s_scores is 100 and that m_errors is empty.